The effect classes for Tanjiro, Inosuke and Yami, and probably others, all derive from a base class and call a helper kit whose names are the opaque "W08" prefix: W08Fx and W08Kit. Nothing in that label says what these types are for or who they belong to, so anyone reading or adding an effect has to go and look them up. I want the shared effect base and its line/circle/shape helpers to carry a meaningful name across the project, with every effect class updated to match. Behaviour, timings and visuals must stay exactly as they are.

Right now every effect here, TanjiroWheelFx and TanjiroTideFx among them, inherits from W08Fx and builds its visuals through W08Kit. W08Kit.Line makes the LineRenderers, W08Kit.Circle lays points around an axis pair with a spin and wobble, and W08Kit.Flat projects a direction onto the ground plane. The base class supplies the life/t bookkeeping, Hook(), and the Tick override the effects implement. The "W08" prefix is unclear and tells a reader nothing, so I'm renaming the base to NoelleFxBase and the helper kit to NoelleKit. Both names are used in the same way by every effect file.

This is a pure rename. I'm not moving helpers into the base class or merging the kit with Fx. Fx.NewParticles and Fx.SetLine stay where they are and keep their call sites, and every argument stays as it is: the 40-point closed rims, the 18-point arcs, the 1.05 and 0.75 radii, the 0.45 s life and fade. Restructuring at the same time would turn a mechanical change into one that needs visual review.

The work that has to happen alongside this is the declarations themselves. The base class and kit get renamed in their own file. Every subclass across the effect files needs updating: the Tanjiro, Inosuke and Yami files, plus any others that use the old names. A missed reference is a compile error, not a silent fallback, so the build is the main check. I'll still search for leftover "W08" text in comments and strings. Members like life, t, Hook and Tick are protected in the base class and keep their names, so subclasses only change their base-type line and their kit calls.

Since nothing should behave differently, a test would pin down that each effect still spawns and ticks the same way. A TanjiroWheelFx given 2 s of rolling should still get a life of 2.45 and fade to zero by the end, and a TanjiroTideFx should still despawn after 0.45 s. Beyond that, a quick in-game check that the rims, arcs and spray render as before is enough.